The IConnect interface still declares Connect and ReConnect as returning a Task of System.Net.Sockets.Socket. The concrete connectors already return an IAsyncOperation of a Windows StreamSocket. The contract and its implementations need to agree, so the SDK builds and callers get one consistent Windows Runtime socket type.

Today IConnect promises Task<Socket> from Connect and ReConnect, and it imports System.Net.Sockets and System.Threading.Tasks for that. The connector classes instead return IAsyncOperation<StreamSocket>, built with Task.Run(...).AsAsyncOperation. Their parameter types were PeerDeviceInfo or PeerInfo, and they are moving to SelnotraPeerInformation. So the interface is the odd one out. I could adapt the implementations back to Task<Socket>, but they are written around StreamSocket. The neighbouring peer-finder and ISearch interfaces are also moving to IAsyncOperation and IAsyncAction. Changing IConnect to match is the consistent fix.

The interface now needs Windows.Foundation and Windows.Networking.Sockets instead of the old usings. CancelConnect and DisConnect keep their signatures. Any caller that awaited a Task<Socket> probably needs a look, since it now gets a StreamSocket through a WinRT async operation. A test should confirm that Connect on a reachable peer yields a usable StreamSocket, and that callers can still await the result or block on it with GetAwaiter().GetResult().